The HingeJoint2D JointSpeed getter node, like its sibling generated nodes, spells out its node, plug and socket metadata with named constructor arguments and `isArray`/`name` property assignments. That form no longer fits the positional attribute signatures these nodes are moving to. Every generated node should declare its metadata the same way so the nodes build and register consistently, with identical behaviour.

Right now `GlyphHingeJoint2DJointSpeed_Get` passes layout, toolbox and caching values to `GlyphNode` as named arguments, such as `width:100` and `hasFbMemPooling:true`. It sets `isArray` and `name` on `GlyphDataPlug` and `GlyphDataSocket` as attribute properties. The other joint nodes (Motor, JointAngle, Limits, LimitState, GetMotorTorque and FixedJoint2D Frequency) are getting the same rewrite, so this is a sweep over the generated nodes. The attribute classes probably now take `isArray` and `name` as constructor parameters instead, which still needs a look. I could keep the named-argument style for `GlyphNode`, since C# allows it. But writing everything positionally keeps every node in one form and doesn't depend on parameter names. `functionSignature` and `hasPriority` stay as named property assignments.

The risk is ordering. There are four booleans in a row: false, false, false, then true for `hasFbMemPooling`. There are also the toolbox numbers 0, 8, 0, 20, 0. A single swap would still compile and would quietly change caching or layout. The trailing `null` for `hideGlyphNode` has to stay in place. A reflection test should pin the values read back from this class's attributes. That means width and height of 100, toolbox Y of 8 and size Y of 20, only `hasFbMemPooling` true, and the plug as an array named "jointSpeed" with "jointSpeed_GetData". The socket should be an array named "HingeJoint2D" with `hasPriority` set.